The order-list page's code-behind has its event handlers named bil, bim, bio through bjf. The names give no hint which button or picker each one serves, so finding the code behind "filter", "sync" or a given status button means tracing the page markup by hand. Each handler should carry a name that says which control and event it belongs to, following the usual Control_Event convention. What the page does must not change: every button, picker and status filter should work exactly as before. This is a readability fix so the page can be maintained safely.

The handlers at the bottom of ConsPedido are small and each does one thing. One pair calls NEW_PEDF, one toggles fraFIL.IsVisible, one runs CARGA_PEDF and one runs CARGA_PEDF_STATUS(true). Another clears the dpMore selection and focuses it. There is a picker handler that hides the picker and dispatches on its index, and one that calls CONSULTAR only when lInit is set. Three main filter handlers reset the button styles and bold one of btAll, btPend or btEnv. The rest are sub-status handlers, each setting _situacao_int to a fixed value and calling CONSULTAR. The logic is fine. The trouble is the names: bil, bim, bix, bjf and the others say nothing about the control or event involved, so a reader has to cross-reference the markup for every one.

I'll rename each handler after its control and event. The button handlers become BtFILTER_Clicked, BtSYNC_Clicked, BtSTATUS_Clicked, BtMORE_Clicked, BtAll_Clicked, BtPend_Clicked and BtEnv_Clicked. The picker handlers become DpMore_SelectedIndexChanged and DpEC_SelectedIndexChanged. Two handlers both create a new order, so I need names that tell them apart: BtNEWToolbar_Clicked for the toolbar entry and BtNewPEDF_Clicked for the in-page button. I'll name the sub-status handlers by the value they assign, from BtS1_Clicked to BtS10_Clicked. Those values are 1, 2, 4, 5, 6, 7, 8, 9 and 10, with no 3. I'll keep that gap in the names rather than renumber, so each name still matches its _situacao_int.

I could move the page to commands or attach lambdas in the constructor. Either would change how the controls are wired and make the work bigger than a naming cleanup, so I'm rejecting both. Plain renames keep every handler body identical, which makes the change easy to review. It also matches what I'm doing in the other pages. EditarPedido's cna through cnl become names like BtSALVAR_Clicked and EdPROD_DESCR_TextChanged. The filter toggle in the other namespace becomes BtFILTER_Clicked. MenuPedido's bODY field becomes _pagina.

The main risk is the wiring. These handlers are most likely referenced by name from the page's XAML, through Clicked and SelectedIndexChanged attributes. Every attribute there has to be updated to the new name. If compiled XAML is on, a missed reference should fail the build. If it is off, a missed reference probably fails only when the page loads. I also need to search the code-behind and the rest of the project for any `+=` subscriptions or other callers of the old names. Handlers wired to the wrong control would be a quieter failure, so I need to check each markup attribute against the control it sits on, not just search and replace.

The handler bodies stay exactly as they are. That includes the comment explaining why dpMore's selection is cleared and the lInit guard in DpEC_SelectedIndexChanged. Keeping that guard means changing the picker during page setup still won't trigger a query. The signatures stay the same too, async void where they were async and the same parameter types, so the XAML event binding still accepts them.

To verify, I need to check that the page builds and opens. Then I check that each control still triggers its old behaviour. The toolbar and in-page new-order buttons should both open a new order, and filter should toggle the panel. Sync and status should reload, and "more" should open the picker. Picking an option should run MONTAR_RDV as before. Each main filter button should bold itself and re-query. Each sub-status button should query with its own value, so BtS4 should give 4, not 3. A UI smoke test that taps each control and checks the resulting _situacao_int or panel visibility would cover this.